In the VELROLIN task classes (counter output, counter input, digital input, digital output and probably the others), the private field that holds the device object is named `_devHandle`. It is not a handle. It is the `VELROLINDevice` instance, and the real handle is read from it as `_devHandle.Handle`. This leads readers to think they hold a raw driver handle, and it makes every driver call read awkwardly. I want the field named for what it holds, the same way in every task class, with no change to behaviour, error messages or the public `Device` property.

Each task constructor in this namespace calls `VELROLINDevice.GetInstance`, either with slot 0 or with a board name. It stores the result in a private readonly field called `_devHandle` and throws `JYDriverException` with `OpenDeviceFailed` if the result is null. After that, every native call passes `_devHandle.Handle` to `VELROLINImport`. In the counter output task these calls are `VELROLIN_CO_SetFrequency`, `VELROLIN_CO_SetCounterParamet`, `VELROLIN_CO_Start`, `VELROLIN_CO_Stop` and `VELROLIN_CO_WaitUntilDone`. The public `Device` property returns the same field. So the field's type is `VELROLINDevice`, and the actual native handle sits one member further in.

The problem is only the name. `_devHandle.Handle` reads as "the handle of a handle". Someone new to the code could easily pass `_devHandle` itself where a handle is expected, or assume the task owns a raw handle that it should release. Because the pattern repeats in every task class, the confusion repeats with it.

I will rename the field to `_device`, which matches both its type and the public `Device` property that exposes it. I considered two other options. One is to rename the property instead, but `Device` is public API and already correct, so it should stay. The other is to turn the field into an auto-property and drop the backing field. That would change the field's shape and readonly semantics for no gain, so a straight rename of the private field is the smallest honest fix. I am also not caching the `Handle` value in a separate field. `VELROLINDevice.Handle` is read fresh on each call today, and caching it could change behaviour if the device object ever updates it.

The rename has to be applied consistently in the CO, CI, DI and DO tasks, and probably in the remaining task classes in the namespace, which still need a look. Within each file that means the constructors' assignment and null check, the `Device` getter, every `VELROLINImport` call site and the field declaration. Because the field is private, nothing outside each class can reference it. The compiler will therefore catch any missed site, and no caller has to change.

There are a few things I must keep exactly as they are. The null check must stay directly after the assignment so a task is never left half-built. The exception codes and message strings, including their current wording, must not change. The `1e8` tick rate used in both the frequency setter and `Start`, the ordering in CI where the counter type is set first, and DO's initial write of buffered values before `VELROLIN_DO_Start` all stay untouched. Only the identifier changes.

For tests, the point is that behaviour does not move. The solution should build with no references to `_devHandle` left anywhere. Constructing a task with an invalid slot or alias should still throw `JYDriverException` with `OpenDeviceFailed` and the same message. The `Device` property should return the same instance that `VELROLINDevice.GetInstance` returns for that slot or name. Where hardware or a driver stub is available, a start/stop cycle on each task type should still succeed, which confirms that the handle passed to the native calls is unchanged.